LaTeX like `\left. x \right.`, with no delimiter on either side, converts to an OMML delimiter that Word shows wrapped in parentheses. Word's default `(` / `)` appear where the source asked for nothing. This equation should render with no bracket characters at all, just as the one-sided cases already do.

Right now `EmitDelimiter` writes a `DelimiterProperties` with both `BeginChar` and `EndChar` only when at least one of `d.Open` or `d.Close` is non-empty. When both are empty it omits `<m:dPr>` entirely. The existing comment already points out that an omitted begChr/endChr shows as "(" / ")" in Word. So the both-empty case hits exactly the default that the one-sided case was written to avoid. I could add a special branch for the both-empty case, but the simplest fix is to drop the condition and always write both characters, empty ones included. That covers one side, both sides and neither side with a single path. I'll update the comments in `EmitDelimiter` and on `DelimiterNode` so they no longer claim the both-empty delimiter carries no properties.

For the test, I'll add an `\left. x \right.` case to `LatexToOmml_KeepsRowsAndDelimiters` expecting "" for both open and close and zero rows. That pins down that empty characters are written explicitly and not left to Word's defaults. The matrix and one-sided cases should keep passing unchanged.